The Caldelio forms are cluttered with using directives that nothing uses, many of them for ESG.WinControls.Graphs, plus fields that are declared but never read. This adds compiler noise and makes it unclear which libraries and state the forms really depend on. The code should keep only the imports and fields it uses, and behave exactly as it does now.

This file imports ESG.WinControls.Graphs. It also declares a public string lastvalue, a TextBox field Tb_Temperature_SetOutsideTemp_Min, and a block of int fields: setdhwtemp, setheatingcurve, setrh, and min/max fields for outside temperature, DHW temperature and RH. The doc comments describe these as shared restore values and SetValue targets. That wiring probably no longer exists, so the fields are now dead weight. Before I delete each one, I need to search the whole project for references, including InitializeComponent and any designer-generated code. Tb_Temperature_SetOutsideTemp_Min is the one most likely to be referenced there, while its Max counterpart stays.

The other forms get the same treatment. I'm dropping ESG.WinControls.Graphs everywhere, along with other stale namespaces such as Display, DrawingTools and various ESG.RcWare.SCADA sub-namespaces, and one unused alias, CDiagnosticsInfo. The summary comments that described the deleted fields will be left without a member to describe. I should check that they don't end up attached to the wrong member, and tidy them if they do. No behaviour should change. The check is a clean build with no new errors, followed by opening the affected forms to confirm the temperature and humidity setting boxes still load and accept values.